The median power calculation is wrong for even-length data: it returns the upper of the two middle values instead of their mean. The median and average calculations also fail with an exception on an empty sample list. Both should give a correct value, or a clear "no data" result, so analysis runs do not crash.

Right now `CalculateMedian` sorts `verticalData` and returns the element at index `Count / 2`. That is the true median only when the count is odd. For an even count it is the upper middle value, which skews results slightly upward. With an empty list, the indexing throws. `CalculateAverage` calls LINQ `Average()`, which also throws on an empty sequence. I could special-case odd and even counts. Averaging the values at `Count / 2` and `(Count - 1) / 2` is simpler. For an odd count, both indices point to the same element. For an even count, they point to the two middle elements. So one expression covers both cases, and it is still rounded to one decimal.

For empty input, both methods return -1 as a sentinel. Power values in μV are probably never negative, so -1 should be easy to tell apart. Callers that format or aggregate these results still need a look to confirm they handle it. Tests should cover an even-length median, an odd-length median, and empty input for both methods. An end-to-end test that sets data on the strider and checks that `Start()` returns "Success" also helps.